When an unhandled exception reaches the application's global handler, the app shows the error message and then tries to shut down. That handler can run on a non-UI thread, so the shutdown may fail or misbehave. After the error dialog, the application should close reliably with exit code -1.

The unhandled-exception handler shows the UnexpectedError message box and then calls Shutdown(-1) directly. The existing comment already notes that the handler runs on whatever thread raised the exception. Application.Shutdown belongs to the WPF Application object, which has affinity to the UI thread. Calling it from a background thread can throw a cross-thread exception inside the crash handler itself, and then the app does not exit cleanly.

I'll marshal the call through the application's Dispatcher with a synchronous Invoke. That keeps the exit code and the ordering after the message box. BeginInvoke would let the background thread carry on before shutdown starts. When the handler is already on the UI thread, Invoke runs the call inline, so that path is unchanged. A test should raise an exception off the UI thread and check that the process exits with -1 without a second exception.